Several game test classes each need to get into a survival game the way a player does: start screen, Survival, join, character, two weapons, play. They also need to read a private field by reflection. Today each class carries its own copy of both, and new tests for charts and play would add more copies. The shared test host should provide one version of each.

The charts test currently drives survival entry inline on the host. It resets, presses Start on pad 1, moves down and presses A on Home, then presses Start, Start, A, DPadDown, A and Start with ten frames between presses, waits 120 frames and checks that the top screen is GAMING. The play tests keep a private static Field helper. It walks up the base types with GetField, using public and non-public instance flags, and throws MissingFieldException if nothing is found. The charts test is about to enter survival repeatedly, and the play tests want a survival start for cash and death checks, so these belong in the host next to Press and Frames. I'm moving them there rather than into a shared base class, because the tests already reach the game through the injected GameHost.

StartSurvival should reset first so every caller begins at the start screen. It should keep the GAMING assert so a broken menu path fails early, and return player 1's Prop from SignInManager. Field moves unchanged as a public static. The charts test then drops its local reflection import, and the play tests drop their copy. A test should pin down that play is reached and a PlayerProp comes back.